The shape-file import handler that maps the standard model onto the ValvaRia model is effectively closed. Nearly all of its steps are private, so a specialised shape-file import cannot change how section rows are handled, how sections and nodes are keyed, when a row's job is used, or how the empty-file check works. Today the only way to get that behaviour is to copy the handler. Node observations also only get a depth, never a position from the row. We want a derived importer to be able to adjust these steps, and we want node observations to take their position from the row where the licence allows it. Existing callers must keep today's behaviour.

Today `MapStandardModelToValvariaModel` runs the node context first and then sections, and it is private. `HandleSectionsContext` loops over every relation model whose mapping context is `GISMappingContext.Section`, with the filter and the loop fused in one method. A section row is looked up by the value mapped to `SECTION.OBJ_Key`. New sections are filed under `section.OBJ_Key` in `_sectionsByJobAndKey`, and nodes under `node.OBJ_Key` in `_nodesByJobAndKey`. `MapJob` falls back to the first "TVI" job whenever `mappedField` is null. When a node observation and its secondary are created, only `UpdateObservationDepth` runs, which derives depth to go from the observation distance and the node's invert depth.

A derived importer needs to change exactly these decisions and nothing else. I'll make the top-level mapping, `HandleSectionsContext`, `EnsureModelHasData`, the job-mapping decision and key derivation `protected virtual`. I'll also make `MapJob`, `FillEntity`, `MapNodeEntryBySectionContext`, `FindMapValueByVxKey` and `m_standardModel` protected so an override can reuse them. I'll split the section loop into a non-virtual method that takes the list of relation models. The virtual `HandleSectionsContext` keeps the old filter and passes its result on, so a subclass can feed in its own selection without rewriting the per-row logic. The key and job decisions get small virtual hooks rather than making the large section and job methods themselves virtual, which would force a subclass to copy them.

Key derivation needs care. It has to be one hook used both where a section row is looked up and where the new section is stored; otherwise a custom key would file sections under one string and search for them under another. So there are two overloads: one reads the row through the mapping, the other reads a built object, by default `obj?.OBJ_Key`. Node storage in `_nodesByJobAndKey` goes through the object overload too. The default overloads return what the code uses today, so the dictionaries end up with the same keys. I'll expose `_sectionsByJobAndKey` and `_sectionsByNumber` read-only to subclasses instead of making the fields protected.

For jobs, `MapJob` will ask a virtual predicate whether the row's mapping can find or create a job, defaulting to `mappedField != null`. That keeps the "TVI" fallback identical. The later check for a missing result when `mappedField` is non-null but empty stays as it is.

For observation positions, I'll add a second constructor that takes an `ILincenseProvider` and builds a separate helper responsible for shape and depth. The existing constructor leaves that helper null, and then the new observation path calls `UpdateObservationDepth` exactly as before, so current wiring is unchanged. When the helper exists it gets the observation, the node from `_nodesById`, the row, and a map from Vx column to source column. `_nodesById` may not hold the inspection's node, and `TryGetValue` then yields null, so the helper has to tolerate a null node. Mapped fields without a `VxColumnName` are skipped, and if a Vx column is mapped twice the last mapping wins; I group before building the dictionary to avoid a duplicate-key exception. The secondary observation gets its own secondary mapping, not the primary one. I won't describe or depend on how the licence decision is made; that stays inside the helper.

Sibling handlers need the same opening. Their `EnsureModelHasData` and the media handler's `GetAssetByKey` probably need to become `protected virtual` too, so a derived import can match keys consistently everywhere.

Tests should check that the original constructor still sets only depth, and that the new one passes a filtered, de-duplicated column map. They should check that an overridden key is used both for lookup and for storage of sections and nodes. They should check that the default job predicate reproduces the null-mapping "TVI" fallback, and that an overridden `HandleSectionsContext` can restrict which relation models are processed.